Comparing two ILKPSettings wrappers with Equals returns false even when both wrap the same underlying settings object. Equality between wrappers should follow their loaded objects, so that lookups, collections and comparisons of two wrappers over one instance agree.

Today ILKPSettings.Equals forwards the call, by reflection through iLKPSettingsType.InvokeMember, to the equality method of the loaded object iLKPSettings, and passes obj through exactly as it was given. When obj is itself an ILKPSettings wrapper, the loaded object is asked to compare itself with a wrapper type it knows nothing about. That fails, so two wrappers over the same instance are reported unequal, even though the comment says equality is decided by the loaded object alone. The fix is to unwrap: if obj is an ILKPSettings, pass its iLKPSettings field. Any other argument, null included, still goes through as before. I keep the comparison delegated to the loaded object rather than writing one of my own, so its semantics stay its own.

The same pattern occurs in ValidationProxy.Equals, which needs the same unwrapping through its instance field. Other wrappers of this kind probably need a look too. GetHashCode probably already delegates to the loaded object, so hashes should stay consistent, but I should confirm that. A test should pin down three things. Two wrappers around one loaded object compare equal. A wrapper compared with its own raw loaded object still behaves as it does now. Wrappers around different objects compare unequal.